The rule for when a crafted item keeps watching its own timer, so the item goes into the inventory even when no menu is showing it, is written out in two places: when the state is set and when a saved craft is loaded. Give that rule a single home. That way the set and load paths cannot drift apart when the condition changes later.

Right now CraftItem has the same check in two places. SetState tests whether newState is "InProgress" and timerType is "CraftNew", then starts CraftWhenDue on GameUtil.surrogateMono. The loading code tests c._state and c.timerType the same way and starts c.CraftWhenDue(). The comment above CraftWhenDue only describes this in general terms. If someone adds a new timer type or state, they have to find and edit both copies, and missing one means loaded crafts and freshly set crafts behave differently.

I'll move the check and the coroutine start into one small private method that reads the instance's _state and timerType, and call it from both places. SetState assigns _state before the call, so checking _state gives the same result as checking newState did. In the load path the method must run after timerType, timerMinutes and finishTime are assigned, because CraftWhenDue reads them. The comment moves to the new method and mentions both set and load. One thing the refactor keeps as it is: calling SetState("InProgress") twice on a "CraftNew" item starts two coroutines, same as today. A test should check that a loaded in-progress CraftNew item and a newly set one both reach the inventory when their timers end, and that other timer types never start the watcher.